The error-status handling in the data adapter passes bare numbers, 15 for busy and 14 for the flag cleared before the library-wide reset, to the Felica library's status routines. Readers can't tell what these flags mean, and the values may drift from the library's definitions. They should be referred to by meaning.

Right now the status check compares err_count to 15 to detect "busy", sets LastStatus to "busy" and calls ClrErrorStatus(15). _Clear_ERR_Status calls ClrErrorStatus(14) before Nfc_ClrErr(). The only hint about 14 is a comment saying "flag 14". The tunnel code elsewhere has the same problem: it hard-codes 0xAB0 and 0xAC0 as request and reply areas and repeats the same busy check. I want modFelicaLib to own these values as named members, ERR_BUSY and ERR_NOREPLY. Then every caller uses one definition, and a change in the library reaches every caller. Local constants per adapter would keep the duplication, so I won't use them. I'm reading 14 as "no reply" from its role, which I should check against the library before naming it.

Behaviour must not change. The constants have to equal 15 and 14 exactly, and the comparison against err_count stays an equality check. The comment about flag 14 may be worth rewording to match. A test should pin down that a busy status still yields LastStatus "busy" and clears only that flag, and that _Clear_ERR_Status still clears flag 14 before Nfc_ClrErr.